Logging calls across the codebase use a mix of informational level names, such as INFO, Info, Notice and Normal. Informational messages should all use one consistent level name, Information, so the logging API stays coherent and callers stop depending on several overlapping names.

In ToolList, the cancellation handler around ConnectAsync and the "Connect function finished" message both guard with Log.CheckLogLevel(LogLevel.INFO) and write with LogLevel.INFO. Sibling code does the same thing with Info, Notice or Normal for what are plainly informational messages. The goal is one name, LogLevel.Information. In this file that means swapping INFO for Information in the check and in the matching Write for both messages. I leave the message text, the {0} argument for tool.State and the CheckLogLevel guard pattern exactly as they are.

The same substitution runs across the other files, including places that now use Notice or Normal, so those messages land on the same level. Whether the old names are removed or kept as aliases still needs a look. If they are removed, any remaining uses would fail to compile, which makes the sweep easy to check. A test should pin down that messages written at Information are emitted when that level is enabled.